Delivery and order-ready status codes ("011" for delivered, "003" for ready for DALSALOR) are written as bare string literals throughout the tracking extension helpers and in a few services. A reader has to already know what "011" or "003" means, and a typo in one copy would silently break delivered or not-delivered checks. These codes should read by meaning wherever they are used, so every place agrees on one definition and the tracking logic is easier to follow. Behaviour must stay exactly as it is today.

Today the tracking extension code compares status strings against literals in many places. "011" decides delivered state in CheckIfPackageIsNotDelivered and CheckIfPackageIsDelivered. It also drives the signature-required text, whether signer names are shown, which delivery detail type is picked, the delivered-or-access-point check, the freight activity lookup, the leave-at text, and the delivered date selection. "003" appears twice. It is the fallback GetCurrentStatus returns when there is no package status or no package list, and it is the value SetBasicInfoThatIsInfluencedByMyChoice checks before skipping delivery dates unless MyChoice eligibility is present. These two uses are coupled, and nothing in the code ties them together except the matching literal.

The need is readability and consistency, not a behaviour fix. A delivered-state constant already exists in the shared constants and will be used as AppConstants.DELIVERED_STATUS_CODE where the service prunes old delivered database rows. Reusing that one definition here means the cleanup job and the tracking display agree on what "delivered" means. I also want a named code for "003", ORDER_PROCESS_READY_FOR_DALSALOR_CODE. Then the default returned by GetCurrentStatus and the check in the MyChoice path visibly refer to the same thing. In this file I refer to both names unqualified, so I need to confirm they resolve, probably through a static import of the constants class, and that "003" is defined with exactly that value.

I am deliberately not touching "026" and "040" in this pass, even though they sit right next to "011" in the same expressions. They carry different meanings. Naming them well means checking what each stands for, and mixing that into this sweep would blur the change. Shipment type codes such as "01" and "02" and delivery detail type "01" are a different code family, so they stay literal too. The explanatory comments still mention "011" and "003" by number. That is fine, since they tell the reader which value the name holds.

Edge cases are about keeping semantics identical. Every call keeps its current shape. Calls that used Equals on a possibly null statusCode still do, so null handling is unchanged; the guarded forms with currentStatus != null stay guarded. The freight lookup and the shipment CurrentStatus comparison still use ==, which is null-safe. The only way this sweep changes behaviour is if a constant holds anything other than exactly "011" or "003", including whitespace or a different case, because all comparisons are ordinal string equality.

Alongside this file, the same cleanup runs in related places. The database pruning service imports the constants namespace for the delivered code. The locator model gets a name for the option type "03" that marks additional services. The MyChoice enrollment checks get a name for active enrollment status "01". Each of those needs its using directive or qualified reference in place so it compiles.

Tests should pin down that nothing moved. CheckIfPackageIsDelivered returns true for "011", "026" and "040" and false for other codes. CheckIfPackageIsNotDelivered returns false for "011" and "026" and also when the package is at an access point. GetCurrentStatus returns "003" when there is no package status. Delivery dates are skipped for that status unless MyChoice eligibility exists. The delivered-row cleanup still removes a "011" row whose timestamp is older than the 30-day cutoff and keeps a newer one.